The menu bar options and status warner still reference the old Valvatro business singleton and behaviour-mode enum. Now that the product and its API namespace are renamed to Rvolution, these references should point at the Rvolution equivalents so the project builds and stays consistent.

This option's enable check returns false when the current behaviour is PublicShowcase or ReadOnly, and also when the configuration is offline. It reads both through ValvatroBusiness.Instance and compares against ValvatroBehaviourModeEnum. With the rename to RvolutionBusiness and RvolutionBehaviourModeEnum, and the Valvatro.Api.Common namespace becoming Rvolution.Api.Common in at least one sibling option, these names probably stop resolving. The fix is a straight substitution, not a rework. The checks stay the same, and so do the return values.

The comment notes that this option checks the mode before connectivity, the reverse of its siblings. I keep that order. Every branch returns false, so reordering would gain nothing and only widen the change. Other options exclude only ReadOnly, and I leave those differences alone too. The other menu options, the status warner and any using directives that still name Valvatro probably need the same rename. A test should confirm the predicate is false in PublicShowcase, in ReadOnly and when offline, and true otherwise.